The list-selector script that restores a saved choice from player prefs and cycles through entries is hard to follow. Its locals carry meaningless names: a bare flag, a variable literally called @string, a numbered series of arrays, and a num for the next index. The same forwarding logic appears three times with different array names, which makes it look as if the copies differ when they do not. I want the names to say what each value is, with behaviour exactly as it is now. The same cleanup applies to the matching time-button script.

Here is what the code does now. On start, if `list` is non-empty, it reads the saved string under `prefKey`, with an empty default, and searches `list` for it. If it finds the value, it puts that value in `label.text`. Otherwise it shows the first entry and saves it. In both cases, when `forwardTo` is set and `function` is non-empty, it sends a message. If the label reads "all" in any case, the payload is every entry except the last. Otherwise it is a one-element array holding the label text. The cycling method finds the current label in `list` and moves to the next index, wrapping to 0 at the end. It updates the label, writes the pref, and forwards the same way.

Nothing in it is wrong, but it is hard to read. `flag`, `@string`, `num` and `array` through `array5` tell a reader nothing. The numbered arrays also suggest that the three forwarding blocks build different things, when each builds either the all-but-last list or the single selected entry. I will rename them by role: `found` for the search result, `saved` for the pref value, `next` for the wrapped index, `allButLast` for the trimmed copy and `selected` for the single-entry payload.

The search loop first assigns `this.list` to a local `array`, then pulls each element into `text` before comparing. Indexing `this.list[i]` directly gives the same result, because nothing in the loop reassigns `list`. So I will drop both locals.

The code invites another change: folding the three identical forwarding blocks into one helper. I am leaving that out on purpose. The aim here is renames only, so the behaviour can be checked by reading the code alone. A helper changes structure and should be its own step. Using the same names in all three blocks also makes that later step obvious.

Reusing `allButLast` and `selected` in several places has to compile. In the start method, the two declarations sit in separate found and not-found branches, so they are sibling scopes. The enclosing scopes hold only `found`, `saved` and the loop counters, so nothing is shadowed. In the cycling method the names appear once. I will leave the inner loop counters `j` and `k` alone. The existing comments about the "all" entry having to be last and about wrap-around still hold. Some cases keep their current behaviour and need no new code. A one-entry list whose only entry is "all" still sends an empty array. A saved value of empty string still falls through to the first entry. The time-button script gets the same treatment: `found`, `seconds`, `minutes` and `next`, and its search loop reads `this.times` directly. Its 300-second default and its integer minutes conversion stay as they are.

Since nothing should change, tests should pin the existing behaviour. A saved value that is in the list is restored and forwarded as one entry. A missing or unknown value falls back to the first entry and writes it to the pref. Selecting "all", in mixed case, sends every entry but the last. Cycling past the last entry wraps to the first and updates the pref. No message is sent when `forwardTo` is unset or `function` is empty. For the time button, a missing pref becomes 300 and shows "5", and cycling stores minutes times 60.